Across the message classes, a few read-only accessors are C# properties while their sibling accessors are methods: `ErrorMessage.ErrorCode`, `AckMessage.AckType`, and the `Id` and `Data` accessors on the value, set-value and get-value messages. Because of this, callers have to mix property syntax and method syntax when reading frames. These accessors should be exposed as methods too, so the message API reads the same way everywhere, and every caller in the conversion, protocol and logging code should keep working as it does now.

Right now the frame-describing switch in this conversion code reads `errframe.ErrorCode` as a property and casts it to ushort. It reads `Id` as a property on `SetValueRequest`, `GetValueRequest` and `ValueMessage` before calling `FormatId()`. The ack check reads `ackrpl.AckType` and compares it with `FrameKinds.AckStatus.ACK_OK`. Neighbouring calls in the same expressions already use method form, such as `errframe.ErrorText()`, `GetCommand()` and `GetDestAddress()`. I'm turning `ErrorCode` and `AckType` into plain methods that return the same backing fields (`_errorCode`, `_ackType`). `Id` and `Data` on the value-style messages get the same treatment. Once that is done, every property-style access breaks the build, so each call site needs parentheses added and nothing else.

I'm not keeping the properties alongside new methods. A method and a property can't share a name in one class, and renaming one of them would leave two spellings for the same value. I'm also leaving other accessors such as `AckCommand` and the error command property as they are for now. Beyond this file, the other callers need the same fix: the GETALL response handler, the logging value handlers, the frame `Id` lookup, and the response-list helper. The compiler should find every one of them, but I still need to check for anything reached through reflection or data binding. A test should check that the ACK_OK sync-detection branch and the error text formatting (code, separator, text) give the same results as before.